The multi-thread queue can raise Finished while a batch is still being queued. If the first item finishes before the next one is added, waiting callers wake early and may act on partial results. Finished should fire only once the whole batch is done.

Today every caller calls Start() and then feeds items one at a time through AddQue. AddQue adds each item to _readyDataList under _queLockObject, then calls manageQue after leaving the lock. manageQue raises Finished whenever nothing is ready or running. So a fast worker can drain the queue between two AddQue calls and signal completion too soon. The existing Start(dataList) overload has the same gap, because it also loops over AddQue with no lock around the loop.

My plan is to hold _queLockObject around the whole loop in Start(dataList). Monitor locks are reentrant, so the nested lock in AddQue and in beginQue still works on the calling thread. Workers can still start as items are queued. A worker that finishes early probably blocks on the lock in its completion path until the last item is in, so the idle check cannot pass mid-batch. I prefer this to making callers hold the lock themselves, since that would expose internals.

Every caller then moves to Start with a List<object> of its items, and the comments that describe early firing need updating. The telop caller that builds a list may pass an empty one, so what happens to Finished there still needs a look. A test should queue many near-instant items and check that Finished is raised exactly once, after all of them complete.